On the overworld map, a new player's first arrival is announced on the wrong node. The player teleports to the start node, but the node's arrival reaction (such as a transitioner) is not triggered there before the player walks on to the first level. A separate fault makes the marker bob drift: after several walks it can start from a higher position instead of the base. Both arrival and bob height should be reliable.

When the marker teleports, it invokes OnPlayerTeleport and then broadcasts "UserEnter" on currentLevel. On a fresh load the player lands on the start node, and currentLevel is probably not that node at that point, so components on the start node never hear about the arrival. The broadcast should go to `start`, the node the teleport actually targets. I want a test that loads the Graveyard world scene and puts a small probe with a UserEnter counter on "Start-Node". It should check that the probe sees exactly one arrival and that the player then ends up parented to the first level node.

The bob comes from CreateUpDownAnimation. It kills any running moveUpDown tween before building a new one. A kill leaves the marker wherever the tween stopped, partway up, and the next bob then treats that height as its base. Rewinding before the kill puts the marker back at the start of its tween, which should be the foot of the bob. A test can tap a sequence of nodes and, shortly after each tap, check that the marker's local y stays between about zero and 0.2. Alongside this, a related UI tween moves to DOAnchorPosY and RandomMove moves to DOLocalMove, so that positions stay in the right space. RandomMove gets its own test checking that it stays within its radius of its local home under a moved, scaled parent.